Picking the 3v3 or room team mode in the mode panel is not recognised when the remote combat mode is worked out, so those choices do not lead to a normal match or a room. Both panel choices should behave exactly like those modes. Other modes' numeric values must stay unchanged.

Right now CTM_3V3 and CTM_ROOM are separate enum members with values of their own. GetRemoteMode only knows DEFAULT (a plain match) and ROOM. So a panel selection carrying CTM_3V3 or CTM_ROOM falls through, even though each means one of those two modes. I could add extra cases to GetRemoteMode, but every other consumer would then need the same mapping. I would rather make the two names aliases of DEFAULT and ROOM, so any code that compares or switches on the value already treats them as the same mode.

Dropping the two standalone members would renumber everything after them. I pin CTM_Custom at 15 and CTM_THREE at 22 so the later members keep their current integers, which probably matter for serialised or network data. A few things still need a look. Any stored value of the old standalone CTM_3V3 or CTM_ROOM would no longer match a named member. A switch with both DEFAULT and CTM_3V3 cases, or both ROOM and CTM_ROOM, would no longer compile. ToString on these values may now print either alias. Tests should check that GetRemoteMode on CTM_3V3 and CTM_ROOM gives the match and room results, and that CTM_Custom is 15 and CTM_THREE is 22.